The bedroom tutorial step breaks if the player leaves the room at the wrong moment. If they leave while waiting to be allowed to use the lamp, or after finishing the step but before the name screen or next scene opens, coming back leaves them stuck. The panda also wakes to a dim grey light rather than full light. Returning to the room should resume the tutorial where it left off.

In the enable handler the room moves the panda, shows its room button and calls ProveriSpavanje. The timed work runs as coroutines: CekajDaSeNaspava, which gates mozeKlikNaLampu, and UkljuciNameIliSledecuScenu, which starts once the panda is woken at the end of the step. Deactivating the object stops its coroutines, so leaving mid-wait drops them. Nothing restarts them, so the lamp never becomes clickable, or the name screen never shows. I restart each one in the enable handler based on state. If mozeKlikNaLampu is false, CekajDaSeNaspava starts again. For the name screen I set zavrsioTut to true right before UkljuciNameIliSledecuScenu starts, and restart it on enable when that flag is set. A restarted coroutine begins from scratch, so any wait inside it runs in full again. I accept that instead of trying to save partial progress. I also need to check that neither coroutine misbehaves when it runs a second time.

Separately, ProveriSpavanje sets the ambient light to Color.gray on waking when room energy is at 100 or more. That should be Color.white, and the summary comment should match. A test should leave and re-enter the room during each wait and confirm the lamp and the name screen still arrive.